The static helper class in Vallavan.Prism that holds the Application extension helpers (parent-window lookup, resource lookup, the trace property) has the unclear name Typex_Application. Callers across the codebase should refer to it by a name that says what it provides: ApplicationWindowExtensions.

In WorkspaceService, the usages window is opened through memorySafe.WorkspaceDialogService.UsagesWindow. Its owner comes from Typex_Application.getParentWindow(System.Windows.Application.Current), which returns the parent window of the current WPF application. Other call sites use the same class: they set window Owner before Show or ShowDialog, and they look up the optional "DefaultHyperlink" style. The class name says little about its role, so I am renaming it to ApplicationWindowExtensions. It is marked [AutoOpen], which probably means F# callers use its members without qualifying them. C# callers, however, name the class explicitly, so every one of them must be updated.

The rename is purely mechanical. The methods and their arguments stay the same, including getParentWindow, TryFindResource and the terser members like ooo. The applicationTrace self-reference inside the class, however, changes to use the new class name. I also update the using alias in the file that aliases the class.

Nothing should change at runtime. The check that matters is that the project builds, and a grep should find no remaining references to Typex_Application.